Looking up a culture for a currency can crash. While scanning all specific cultures, some cultures have no region behind their LCID, and building region information for them throws an exception that nothing catches. The lookup should get past those cultures and keep returning a matching culture.

Right now the loop goes through CultureInfo.GetCultures(CultureTypes.SpecificCultures) and builds a RegionInfo from ci.LCID for each one. Many specific cultures share a placeholder LCID that has no region mapped to it. For those, the RegionInfo constructor throws, and the exception escapes the foreach. The lookup then fails even when a matching culture exists later in the order. I could wrap the constructor in a try/catch and skip such cultures. Creating the RegionInfo from ci.Name avoids the failure in the first place, and it still lets those cultures match by ISOCurrencySymbol instead of dropping them.

The comparison against ToIso(w) stays as it is. It still runs on every pass, and for a currency missing from WaehrungToIso it yields "EUR", so a euro culture comes back. I'm leaving that alone.

A test should run the lookup for a mapped currency such as USD without an exception and check that the returned culture's region uses that ISO currency.